Running a schedule fails when the ADO recordset is an ordinary managed object and not a COM wrapper, as it can be in the test setup. A successful run is reported as an error. The real error of a failed run is lost. Schedules should run and report errors the same way in either case.

The planification execution releases its recordset `rs` with `Marshal.ReleaseComObject` in two places: at the end of the success path, and in the catch after the update that sets `DateRunningExecution` to NULL. `ReleaseComObject` throws when its argument is not a COM object. On the success path that throw lands in the catch, so a run that worked gets its running marker cleared and comes back as a failure, since the release in the catch throws in turn. In the catch, the throw replaces the prefixed error that should go up.

I guard each release with `Marshal.IsComObject`. This keeps the explicit release under real COM interop and skips it otherwise. Wrapping each release in its own try/catch would hide other release errors. Dropping the release would give up the prompt cleanup under COM. The same two-place pattern in `clsFileRPT` around `oRs` needs the same guard, and other release sites probably need a look. A test should check that a successful planification does not raise. It should also check that a failing one surfaces the "ExecutePlanification : " message with the original text.